Two test helpers, the one that types text into dialogs in EditJobTests and the one that records message boxes in HelpAndTransmitJobTests, each copy the same timer loop. That loop finds modal windows and confirms or closes them. This duplication should go. The shared handling should live once in ModalWindows so the tests stay consistent and easier to change.

Today both `Type` in EditJobTests and `Windows` in HelpAndTransmitJobTests build a `Timer` with a 200 ms interval. On each tick they take every open form that is `Modal` and `Visible`, snapshotting it with `ToArray()` before closing anything. They do their own work on the form and then press `AcceptButton` if there is one, or otherwise call `Close()`. After starting the timer they run the action inside a `using` block. Only the per-form work differs: one fills text boxes, the other records the type, caption and message. So I pull the loop into ModalWindows next to `Descendants`, taking an `Action<Form>` for that work and then the action to run.

The order matters. The callback must run before the window is confirmed, because the text has to be set before the accept click. Otherwise the behaviour should stay identical: same interval, same filter, same snapshot, same disposal of the timer once the action returns. Both callers then shrink to the callback only. The existing tests for those two helpers already exercise the shared loop, so they pin it down. I'd still check that a dialog without an accept button gets closed and not left hanging.